At the end of a cycle the mod does not actually finish any passages, so players still have to earn every passage the normal way. After each completed cycle, every passage tracker should be filled to its goal. The options to include passages the player has not started yet, and to include the Gourmand food quest, should both be respected.

Right now this class only registers the options interface on init. Nothing touches the WinState trackers, so passage progress stays wherever the game leaves it. I want to hook WinState.CycleCompleted and let the original run first, so the game's own bookkeeping for the cycle is finished. Then I walk every WinState.EndgameID value and force each tracker to completion. A type switch fits because each tracker kind stores progress differently. Integer and float trackers get progress set to max. Bool-array trackers get every slot set true. List trackers get AddItemToList called for each index below totItemsToWin. I pass CPConfig.allwaysCompleteAll.Value as the second argument to GetTracker, which probably decides whether a missing tracker is created. When it isn't, a null result matches no case and is skipped, as is any tracker type I don't handle. The Gourmand tracker is guarded by CPConfig.completegourquest. When that option is on, it has both progress and currentCycleProgress set to 1.

The hook still has to be subscribed where the other hooks are set up, which needs a look. The Expedition and static SlugcatStats usings are unused here, and Expedition and UnityEngine are unused in the config file, so I drop them. Whether AddItemToList tolerates indices that are already present also needs a look. A test should pin down several things after one cycle. Existing trackers should reach their max. With the option off, no new trackers should appear, and with it on they should. The Gourmand quest should stay untouched unless its option is on.